The AdMob rewarded-ads script copies `androidAppId` and `androidAdmobRewardId` into throwaway locals right before using them. The fields should be used directly, so the code is easier to read and carries no redundant variables. Ad initialisation and loading must behave exactly as they do now.

In `Start`, `appId` is assigned from `androidAppId` and passed straight to `MobileAds.Initialize`. In `RequestRewardBasedVideo`, `adId` mirrors `androidAdmobRewardId` and goes into `rewardBasedVideo.LoadAd` along with the request. Neither local is used anywhere else, and neither adds a platform switch or any transformation, so each is just an extra name. I pass the fields directly. I keep the existing comments about initialising the SDK before the instance is fetched and about attaching handlers once.

This is part of a wider cleanup of dead or redundant assignments. Elsewhere that means self-assignments of `TOP_ROW` and similar fields, an unneeded cast, and unused tweener locals. Nothing else in this file needs to change. There is no behavioural edge case, because the same string values reach the same calls. A quick check is enough: the build should compile, and in a device run the SDK should still initialise and a rewarded video should still load with the configured IDs.